The DBF export is broken in three ways. Layers with more than one owner column get the wrong header length written. A failed export still commits the layer's transaction, because the rollback is followed by a commit. Sizing a string column throws when any record holds a null value. Owner columns should all be left out of the header size, failures should leave the layer rolled back, and nulls should be treated as empty strings. That way exported files are readable and errors do not silently persist changes.

In the owner-column branch, the header length is written as 33 plus 32 times (ColumnCount − 1). The comment says this counts exactly one dropped owner column. If a layer has two or more columns with IsOwnerColumn set, the header length overstates the descriptors actually written, and readers will misplace the first record. I will count the columns where GetColumn(c).IsOwnerColumn is true and subtract that count instead of 1. I am deliberately not hardcoding a different constant. This branch is probably only taken when at least one owner column exists, so the count should be at least one, but I should check the condition that guards it.

The export body wraps its work in try/catch/finally. The catch calls RollbackTransaction and rethrows, and the finally then calls CommitTransaction anyway. So an error triggers a rollback followed by a commit on the same transaction. That either throws and hides the original exception, or commits partial state. Moving the commit to the end of the try, after CreateXmlMetadata, means it only runs on success. The catch stays as it is.

GetEncodedLength calls ToString on every record value, so a null cell throws a NullReferenceException. Treating null as an empty string keeps the existing rule that the width is never less than the declared length. It also matches what the record writer probably emits for nulls, which still needs a look.

Tests should cover four things: a layer with two owner columns produces the correct header length, an exception during the write leaves the transaction rolled back and not committed, a null string value no longer throws, and a null value does not shrink the computed width.